There is no test confirming that the "show configuration" menu item in the main window opens the configuration listing window, or that this window refreshes its text from the current file content when an update is flagged. A regression there would go unnoticed, so a test should cover it.

The main window's test class already checks other behaviour, such as saving window size and position on exit, using the Pomocnik helpers: Start, Pole to reach private controls, and Zavolej to call private methods. The zobrazitKonfiguraciToolStripMenuItem item is probably wired to open a zobrazenikonfigurace form. That form probably uses a timer tick to copy promene.stringsouboru into textBox1 once promene.aktualizacezobrazeni is set. No test covers this path yet.

My test clicks the menu item with PerformClick and then looks through Application.OpenForms for the new window. I search rather than keep a reference because the handler creates the form itself. Next I set the shared static values and call Timer1Tick directly, so nothing depends on real timer timing. Last, I assert the text box shows the string. The listing window is probably not owned by the main form, so I close it explicitly to avoid leaking state between tests. The static fields are shared across tests and may need a reset.